Play Again on the finish screen sends players to "level1", an old level that doesn't give the normal game HUD, instead of the first chapter. The last boss level, bos__06, also seems to break when it loads, probably because nothing is listed after it. Play Again should start scene01 with its full HUD, and bos__06 should load cleanly and behave like the other chapters.

LevelManager.theLevel gets the Chapters array as it is, and LevelManager reads the entry after the current scene's match. For bos__06, the last chapter, there is no next entry, which probably explains why it breaks on load. Making the scene after bos__06 explicit fixes this better than special-casing the end inside LevelManager. I'll hand theLevel the chapters with "sceneFinish" added at the end. Chapters itself stays the chapter-menu list, so the menu doesn't gain a finish entry. I'll update its doc comment to say this.

"level1" only exists for Play Again. Once GameFinish loads "scene01", I can drop "level1" from Levels, but I still need to check that nothing else loads it. Tests should cover three things. Clicking Play Again lands in scene01 with no go_on.png, and the pause button there shows continue1.png and exit1.png. Loading bos__06 reports no exception. A Guard in bos__06 hits exactly one point harder than in scene28, probably because damage depends on the level's place in theLevel.